The part-request treatment screen in UX_ASCOSTEL still sends its print-detail query through the AES_DORLALIN security object. It also imports namespaces it does not need. This ties it to another module's credentials and dependencies. The screen should run its query under the IMCS security context, like the rest of the AS screens being consolidated into UX_ASCOSTEL, and carry no stray cross-module imports.

Right now M_PART_REQTREAT builds the print query, ending in ORDER BY H.REQ_NB, L.REQ_SQ. It passes AES_DORLALIN.GetSECObject() to proxyService.DBQuerySelect and fills dtWorkSetDetailPrint when RTN_CODE is positive. The sibling screens moving into UX_ASCOSTEL are switching every DBQuerySelect and DBDirectDataTableQuery call to AES_IMCS.GetSECObject(). The other M_PART_REQTREAT partial, currently under UX_ZALTADOR, is also moving to UX_ASCOSTEL and switching its calls. Leaving this one call on DORLALIN would split a single screen across two security contexts. I swap the object rather than adding a wrapper, because the call signature stays the same. The RTN_CODE handling is left as it is.

I also drop the imports of iMCSINFToolkitWEBAPI_SSL and the static import of UX_LORBERIA.M_SERIAL_MGMT. Before removing them I still need to check that nothing in this file relies on their members. Both partials must end up in the same namespace, or the class will split in two. A test should confirm that the print detail still loads rows under an IMCS session.